Several control classes carry redundant explicit casts, such as (object) on dependency-property defaults and values, and upcasts to base types. The casts add noise without changing behaviour, so they should be removed and the classes made easier to read and maintain.

In ColorPicker, ModeProperty is registered with new PropertyMetadata((object) ColorPickerMode.Full). The cast to object does nothing. The PropertyMetadata(object) overload is the only single-argument constructor that fits an enum value, so the enum boxes implicitly either way. Dropping the cast leaves the same default value and the same property type, ColorPickerMode. The same pattern appears across the control classes: MultiSliderThumb, MultiImage, OldPivot and ProgressRing all have casts like these.

I check each removal for overload resolution. Some casts do exist to pick an overload. A bare null passed to PropertyMetadata could in principle match more than one single-argument constructor, so ProgressRing's (PropertyChangedCallback)null needs that check. I also check that SetSelectedItem(null) still binds to the intended overload. For ColorPicker the change cannot be ambiguous, because an enum has no conversion to PropertyChangedCallback. Behaviour should not change. Building the project is the real test, and a small check that Mode still defaults to Full would confirm the default value.